A button that carries a hyperlink in its label has no click handler that follows the link, so wiring such a button in the editor does nothing useful. I want clicking it to open the target named in the label, whether that is a "[url=...]" tag or just plain text.

HyperlinkHelper already has ProcessUrl, which splits a url at the colon and pushes the form named after it, returning whether a form opened. There is no parameterless entry point, though, so a UI button's click event cannot reach it. I'm adding OnClickEvent, which finds the child UILabel and takes its text as the link. If the text holds "[url=", I take everything after those five characters up to the next ']', or to the end of the string if there is no closing bracket. Otherwise the whole text is the url.

I look up the label with GetComponentInChildren(true) because the button probably hides itself before following the link, and then an active-only search would miss the label. If there is no label, the handler returns quietly. The result of ProcessUrl is ignored. Tests should cover a tagged label, a tag with no closing bracket, plain text, and a missing label.